The installer-models host cannot describe an application whose registry entry has no uninstall string: every line in installed.txt gets an UninstallString, so the "entry not found" path of the migration uninstaller is never exercised. The host also always exits 0, even after an error. If no uninstaller runs, the success message fails on the missing log. It removes the first application's key as soon as any uninstaller writes the log, not when that application's own uninstaller has run. It also prints a related-bundle line that has nothing to do with the migration. The host should model all these cases faithfully and report failure through its exit code.

Right now the host reads installed.txt and, for each line containing a pipe, creates an Uninstall key under HKLM named after the GUID. It sets DisplayName and sets UninstallString to the full path of the third field, resolved against the data folder. The string is written even when that field is empty, so I cannot write a line that stands for an application installed without a usable uninstaller. The model's path for that case, which the test now expects to report exactly "InstallAware uninstall string entry not found!", cannot be reached from the host.

I want an empty third field to mean that the key has no UninstallString value at all. A missing value is closer to what a broken installer leaves behind than an empty string. The model's check moves from comparing against string.Empty to string.IsNullOrEmpty, so both forms probably fall into the not-found branch. I still need the resolved path for each GUID elsewhere, so I record it in a dictionary keyed by GUID while I write the keys, and I only write the value when the field is non-empty.

The key removal on progress is too loose. It waits only for the log file to exist and then deletes the key of UninstallApplications[0]. With more than one application, or with an uninstaller that is not the first one's, the key can go away before its own uninstaller has run. The model would then see the application as gone for the wrong reason. Mono caches the registry per process, so the host has to do this deletion itself, but it should wait for evidence of the right uninstaller. Each fake uninstaller appends a line to the log that starts with its own path, so I poll until some line starts with that application's path followed by a space. Only then do I delete that GUID's key. I capture the GUID on the event thread before queueing the work, as the current code does with the key path.

On success the handler calls File.ReadAllText(log) unconditionally. When the only application has no uninstall string, or nothing is left to uninstall, no uninstaller runs and the log never appears, so this throws. I branch on File.Exists and print a separate "nothing to uninstall" message. On error I set a flag, and Main returns 1 instead of 0, so a script or test can tell the two outcomes apart without parsing output.

There is a wrinkle at exit. After done.WaitOne the model's worker may still be inside its try block. When the process ends, the runtime's abort of that thread can surface through OnExecutionError and print a false error or flip the flag late. I keep the error handler in a variable and unsubscribe it right after the wait. That error is not part of the run. I also drop the RelatedBundle construction and its output line. It is unrelated to the migration and clutters what the host reports.

A test should pin down four things. First, a line with an empty uninstaller field yields the exact not-found message and a non-zero exit. Second, a normal line runs its uninstaller, its key disappears only after its log line appears, and the host exits 0. Third, success without any log prints the nothing-to-uninstall message instead of throwing. Fourth, the exit abort does not produce a spurious error line.